The model importer's material setup no longer fits the material API. It still builds one combined PBS material that carries both workflows behind a PreferSpecular flag, or an unlit PBS variant when pbsUnlit is set. It also writes colours, smoothness, the albedo texture and blend mode through accessors the material types no longer offer in that form. Imported models should get one concrete material. That is the specular-workflow type when specular is preferred or detected, and the metallic type otherwise. Every imported property should still land where it did. A specular material should not receive a metallic-only packed map.

Today the task attaches either PBS_Material<METALLIC, SPECULAR> or UnlitPBS_Material<METALLIC, SPECULAR>, depending on pbsUnlit. It picks the workflow at run time by setting PreferSpecular to preferSpecular or detectedSpecular. It then reaches the metallic side through ((IPBS_Material)pbs).Metallic. The albedo is set through Albedo.Value, the specular colour through SpecularColor.Value and smoothness through pbs.Smoothness.Value. The albedo texture is assigned directly to pbs.AlbedoTexture, and BlendMode is assigned an enum value. That whole shape assumes a wrapper material that exposes both workflows at once. The METALLIC and SPECULAR type parameters are already there, so the natural fix is to attach one of them directly.

The choice becomes preferSpecular || detectedSpecular: SPECULAR when true, METALLIC otherwise. detectedSpecular already folds in !pbsUnlit, so pbsUnlit keeps specular detection off, as the existing comment says. It no longer produces an unlit PBS material, because nothing here attaches one any more. This is a behaviour change. A model imported with pbsUnlit now gets a lit metallic material, or a specular one when preferSpecular is set. I'll note this in the comment so nobody expects unlit rendering.

Since the component now carries exactly one workflow, engineMetallic becomes pbs as IPBS_Metallic and is null for specular materials. The colour writes already branch on IPBS_Specular versus IPBS_Metallic, so they stay structurally the same. They just write AlbedoColor and SpecularColor as plain properties. Smoothness no longer lives on the base type, so it needs the same two-way branch. The value stays shininess / 512, so 256 still gives 0.5 and anything above 512 still exceeds 1. On the shared PBS_Material surface, AlbedoTexture is a reference, so it takes .Target, and BlendMode is a field, so it takes .Value. Both cutout callbacks need that, for the diffuse case and for the later transparency case. The lambda that builds the packed colour also loses the stray `in` on its float3 argument, since it is passed as an expression and not a variable.

The packed metallic/smoothness map is the delicate part. It is built from the roughness and metalness textures and ends up on MetallicMap, which only a metallic material has. I'm gating the whole block on engineMetallic != null, rather than building the texture and then discarding it. That avoids the off-thread bake and the save for specular materials. A consequence is that, for a specular material, the roughness and metalness entries are no longer pulled out of the list before the texture loop. I still need to check what the loop's switch does with TextureType.Roughness and TextureType.Metalness. If it touches metallic-only members there, that needs a guard too.

The material provider also has other implementers, but the importer is the only place that hands a dual-workflow type out. I'll search for remaining references to PBS_Material<,>, UnlitPBS_Material and IPBS_Material.Metallic so nothing else still relies on the old wrapper.

A test should import a model with high shininess, or with a specular colour, and check that it gets the specular component. A model with low shininess and no specular hints should get the metallic one. With pbsUnlit set and preferSpecular off, the result should be metallic even when the shininess is high. With preferSpecular set, it should be specular regardless. The test should also pin down the albedo alpha being multiplied by opacity, random colours overriding the diffuse colour, smoothness at shininess / 512 on both types, and cutout mode after a transparent diffuse texture. Finally, it should check that a packed metallic map is produced only for metallic materials that have roughness or metalness textures.